The factory classes' GetSysDic overloads each build a SystemDic into a temporary local, then return it on a separate line, often with stray spacing. It is noise repeated across several factories. Each method should return the new SystemDic directly, with identical behaviour, so the factories read consistently.

Today each GetSysDic overload in this factory does the same thing. It constructs a SystemDic from the treeView, factorySettingsData, templateSettingsData and progreesFrm arguments, and in one overload also ProjectInfo and executorSettingData. It stores the result in a local sysDic and returns that local. The variable is never read or changed in between, so it adds lines without adding meaning. The same pattern appears in other factory classes. In one of them it comes with odd indentation and a space before the semicolon. GetFactoryDiagrams does the same thing with an empty array.

I'll return the constructor call directly and leave the arguments, and which SystemDic constructor each overload calls, exactly as they are. Some factories skip progreesFrm, and I'm not evening that out, because that would change behaviour. The same cleanup goes into the sibling factories so they stay uniform. Nothing observable should change. Existing tests that call GetSysDic should still pass, and a check that each overload returns a non-null SystemDic would be enough.